Tests that run the game's scripts share one process, and the game keeps a lot of its state in static fields, such as the jump flag, the movement speeds, rotation speed and ad credits. Some tests change that state, and later tests then start from whatever was left behind. So today each test has to reset the fields it touches by hand, either up front or in try/finally blocks, and anything it forgets leaks into other tests. Every run should start from the static state a fresh process has, as the real player does, so tests stay independent without manual cleanup.

Right now the movement tests guard themselves by hand. LargerPadAxisPicksTheSpeedAndUpgradesRaiseItForEveryone wraps its run in a try/finally that puts PlayerController2.forwardSpeed, backwardSpeed and sidestepSpeed back to 5 and rotationSpeed back to (100, 75), because the BB speed upgrade and the Sensitivity1 message change those statics for everyone. The three jump tests set PlayerJump.jumped = false before starting. In another test file, the save-unlock test has the same kind of finally block, setting ADManager.credits back to 0. This is fragile. Each test has to know which statics the scripts it runs will change, and a missed one makes tests depend on run order.

The cause sits below the tests. Play.Run and Play.Start build a fresh Player.Runner but never reset the game's static fields. The cleaner fix is to do it once in the harness. When the Play class first loads, it takes a snapshot of every static field in the game assembly, found through typeof(LevelManager).Assembly. That is before any test script has run, so it holds the values a new process starts with. Start writes the snapshot back before each run. I skip literal and readonly fields, because those can't be set and never change. I also skip generic type definitions, because their open static fields can't be read. I would rather not keep a hand-kept list of fields to reset, since that list would go stale. Run should call Start so both entry points reset the same way.

There is a catch with the credits test. It sets ADManager.credits = 90 before Play.Start, so the reset would wipe that value out. The test has to start the runner first, then set credits and send the Save messages through p.Run, which doesn't reset. Tests that change statics between steps of one runner keep working. Only a new Start resets. The snapshot only copies references, so a static that holds a mutable object is restored to the same instance, not to a fresh copy. That still needs a check, but it is probably fine for value fields like speeds, flags and counts.

With the reset in place, the try/finally blocks and the jumped = false lines can go. The tests keep their assertions. The backward run still ends at z of -4.8 with a yaw of 18. The jump tests still expect PlayerJump.jumped to start false. They now pass only because the harness resets state, which is exactly what needs to hold.